The example console program has no test coverage for rejecting bad input. It should exit with an error code when given an unknown event type name or a file whose size doesn't match the type. Otherwise a regression there goes unnoticed, because only the parsing itself is checked.

The existing DeviceStatisticsTests check how DTS histograms are parsed and dumped. Nothing exercises Example.Program.Main, which takes an event type name and a file path and returns an exit code. I want a separate ExampleTests class that calls Main directly and asserts on the returned integer. That is simpler than spawning a process and pins the contract callers rely on. It probably needs the test project to reference the example project, which still needs a look.

The test should write a temporary file and cover three cases. An unknown name such as WIFI_TEL_EVENT_UNKNOWN returns 1. WIFI_TEL_EVENT_DEVICE_STATISTICS_DATA_3 with a 3111-byte file is one byte short and returns 1. The same type with exactly 3112 bytes returns 0, which assumes that is the struct size Main expects. An all-zero payload is enough because only length is checked. The temp file is deleted in a finally block so a failing assertion doesn't leave it behind.